Several comments in the practice player movement script describe behaviour the code does not have. The worst is in the stick-angle snapping: the comment says a stick pushed straight down ends up at 180 instead of 90, which the range checks do not do. Other comments make claims wider than anyone can vouch for. A local holding a list index is also named as if it were a position. Comments and names should match what the code actually does, so the next person editing the movement or rotation logic is not misled.

The snapping code first maps angles from 45 up to (but not including) 135 to 90, or to 270 when the confusing powerup is INVERTED_CONTROLLER. The next check only fires for angles from 135 up to (but not including) 180, or from -180 up to (but not including) -135. A 90 fails both tests, and so does a 270, so the value from the first check survives. The current comment says the opposite: that 90 is caught and turned into 180. I'll rewrite it to state the real ranges and say that the earlier 90 passes through untouched. I will not change the comparisons. The code behaves sensibly, and only the description is wrong.

Two other comments need trimming. The note on the early return adds nothing beyond the return itself and speaks about what code is visible, so I'll drop it. The starting yaw candidates comment claims every rotation path replaces possibilitesRotationList before picking from it. I can't stand behind that for every path without tracing them all, so I'll keep only the plain statement that these are the starting yaw candidates. In the random rotation pick, RandomPosition is an index into possibilitesRotationList, not a position, and its PascalCase reads like a member. I'll rename it to randomIndex; it's local, so nothing else has to change. None of this should alter behaviour. A test worth keeping would fix the snapping outcome: an input angle of 90 stays 90 without inversion and becomes 270 with INVERTED_CONTROLLER, while an angle such as 150 goes to 180, or 0 when inverted.